When a GrpcDbCommand is re-executed, or its data reader is replaced while results are still streaming, the background pump can deliver rows to the wrong reader or mark the new reader complete too early. Each execution's results should go only to the reader created for it.

PumpResults starts a dedicated thread that drains the channel. That thread reads the _GrpcDataReader field each time it forwards an item through RecordsReceivedMessage, and again in the finally block when it calls CompleteAdding. Because the thread looks up the field lazily, any reassignment of _GrpcDataReader during the stream sends later records, and the completion signal, to whatever reader the field holds at that moment. That could be a newer execution's reader, which would then get foreign rows and an early CompleteAdding, while the original reader might never be completed. It could also be null, which would throw.

My fix is to read the field once into a local before the thread starts and have the closure use only that local. This ties the pump to the reader that belongs to this call. I'm not adding locking around the field, because the thread should never follow reassignments in the first place. Whether _GrpcDataReader is already set before PumpResults is called still needs checking. If it can be null at that point, the local would be null too.

A test should start two executions back to back on one command. It should assert that each reader gets only its own rows, that each is completed exactly once, and that the first reader still completes after the field has moved on.